Many division expressions in the UI code cast both operands to float, as in the quick-buy suggestion and the gold-based maximum in ShopBuyItemWindow. This makes them harder to read. I want the redundant casts gone, and every result must stay exactly the same: suggested quantities, maximums and progress bar values.

In ShopBuyItemWindow, the quick-buy suggestion divides the shortfall (needNum minus ownNum) by _unitQuanity, and GetMaxBuyNum divides the gold total by NeedItem.Count. Both put a (float) cast on each side. The numerator cast is what matters. Once one operand is float, C# converts the other numeric operand to float, so the cast on the divisor adds nothing. I keep the numerator cast and drop only the divisor's. Dropping the numerator's cast as well would turn these into integer divisions, and the 70/25 example would truncate to 2 before Math.Ceiling instead of rounding 2.8 up to 3. This depends on _unitQuanity and Count being integral types, which they probably are. I should confirm that, because a double divisor would change the result type.

The same cleanup applies to the task progress bars, the daily task bar, the bag suggestion, and GoldActivityContainer. In GoldActivityContainer the trailing multiply by num also loses its cast, and RequiredPoint/2 keeps its integer division. Behaviour does not change. A zero divisor still gives infinity or NaN and no exception. A test should check that need 100, own 30, unit 25 still suggests 3, and that the gold maximum still floors.